Several local names in the ArcGIS-to-TatukGIS exporter are hard to read or misspelled. Examples are `bitmpPath`, `mFI`, `tmp50`, `iniA3` and `dblSeperation`, and the radio buttons are called `m_rad1` to `m_rad3`. Maintainers have to guess what each one holds. The names should say what they mean, and the export behaviour and INI output must stay exactly the same.

In the marker export path, the numbered bitmap's full path is stored in `bitmpPath`, which has a typo. It is then wrapped in a `FileInfo` called `mFI`, but the `m` prefix elsewhere marks fields such as `f_glob.mCounterBmp`, and this is only a local. The code saves the bitmap with `saveBmp` and writes only `mFI.Name` plus "?TRUE" into `Marker.Symbol=`, so the bitmap has to sit beside the INI file. I'm renaming these to `bitmapPath` and `fi`. I'm not changing how the path is built, and I'm not switching to `Path.Combine`, because that could alter the output.

The same cleanup applies elsewhere. `tmp50` becomes `iniSection`, `iniA3` becomes `iniWriter`, `dblSeperation` becomes `dblSeparation`, and `sMarkerSymbol1` becomes `sMarkerSymbol`. The radio buttons get names that describe their clip options: whole layer, selected polygon and view extent. For the renamed controls, the designer declarations, the text assignments, and the `MouseUp` handler name and its event wiring all have to match. The wiring probably lives in `InitializeComponent`, which still needs a look. A test should confirm that the generated `.shp.ini` and bitmap names are byte-identical before and after.